The BACnet property identifier enum still uses C-style member names such as PROP_PRESENT_VALUE and PROP_EVENT_ENABLE. These clash with the .NET naming used everywhere else in the model and make property code hard to read. The enum's members should use PascalCase instead, for example PresentValue, EventEnable and AckedTransitions. The event message texts member becomes EventMessageText. Every BACnet object model in the project must build and behave exactly as before against the new names. That covers the supported-property lists, the incoming-property dispatch and the property writes. No protocol behaviour may change.

This object model does two things with eBACnetPropertyId. It returns a list of the property ids it supports, and the surrounding comment ties that list to which properties get flagged as present. It also routes each incoming property through a switch on prop.PropertyId.EnumValue. Each case does the same steps for its property: it calls SetProperties with a PropertyLabel, decodes the value with DataToInt, DataToUint, DataToBoolean or DataToBitArray, and raises NotifyPropertyChanged. Acked transitions, event message text, event time stamps and event state go to shared Handle…Property helpers. Every one of these references uses the PROP_ spelling.

The need comes from the naming change on the enum itself. Once its members are PascalCase, every PROP_ reference here stops compiling, in both the list and the case labels. The other object models have the same structure and need the same treatment. The sibling files still use the PROP_ names in their PropertyIds lists, their switches, the ExistingProperties.ContainsKey check for units, and the WriteProperty call for event enable.

I am going to rename the references directly rather than keep the old names as aliases next to the new ones. If both names mapped to the same value, any switch that listed both would have duplicate case labels. It would also leave two spellings in circulation indefinitely. A plain one-to-one substitution keeps each case body, helper call and label untouched. The only thing that changes is the identifier, so the edit is easy to check by eye.

The one spot that is not purely mechanical is the event message texts member. Its new name is singular, EventMessageText, not EventMessageTexts, and I have to use that exact spelling in both the list and the case label. It happens to match the name of the local property object it feeds into HandleEventMessageTextProperty, which is fine because one is qualified by the enum type. I am keeping the order of the supported-property list as it is, and every case body stays as is: the column assignment before SetProperties for NotifyType, and the unit column list after it. Setting IsCommandable when a priority array arrives also stays. The enum's numeric values must not change, because they are BACnet wire identifiers. That is an assumption I should confirm on the enum file. Anything that stores or parses these ids by their name string rather than their number would break silently. That probably includes saved projects, logs and label lookups, and it still needs a look.

Beyond this file, every other object model, view model and service that names eBACnetPropertyId members has to move to the new names in the same change, or the solution will not build. A search for "eBACnetPropertyId.PROP_" afterwards should return nothing. XAML or resource files that name the members as strings would not show up as compile errors, so I need to search those separately.

A test should check that the supported-property list contains the same set of underlying numeric values, in the same order, as it did under the old names. It should also feed one property per supported id through the dispatch and check that the matching model property is set and that the expected change notifications fire. That includes EventEnableToNormal and EventEnableToFault for event enable, and HighLimitEnable and LowLimitEnable for limit enable. A priority array should also set PresentValue.IsCommandable.